On the personnel form, the tab for a person's training assignments stays empty. Nothing fills its grid with the assignments that apply to the person. Users should see that person's assignments in the tab, sized to fit the tab. The data should be fetched only when the tab is first laid out, so that opening a person's form stays quick when the tab is never viewed.

Today the presenter that builds the personnel form wires only SaveAndCloseClicked and NewPersonnelGroupEntered. The training plan control's grid is never configured or given data. The form now raises a layout event for the assignments tab, so I hook a handler there. Loading on first layout rather than during form construction avoids a database query for every form opened. A TrainingPlanLoaded flag on the form makes sure setup and loading run once. The layout event can fire repeatedly, for example on resize, so FillColumnsEvenly runs every time, outside the guard.

The grid is configured the way the Assign Training list is, with a GridID, "Assignment" as the item type and a record type, here "RequiredCourses_All" with GridID 3. SetColumns is called, then the person's rows are loaded with LoadByPersonnelID(form.PersonnelID, true) and assigned to TrainingPlanDataSource. One edge case is a new, unsaved person. The control's PersonnelID now returns -1 for an added row, and I should check what the form's own PersonnelID gives in that case. A test should confirm one load across several layouts, that the columns fill each time, and that the rows belong to that person.